A "setMessageReceivedStatus" callback from the native messaging layer is dropped today. Subscribers to RCEvent.setMessageReceivedStatusEvent are never told when the SDK reports that a message's received status has been set. The callback should reach that event the same way "cleanRemoteHistoryMessages" and "insertOutgoingMessage" already reach theirs, so game code can react to it.

Today the listener's CommCallback switch sends each named callback to a method on RCEvent.GetInstance(). One case, "clearMessagesUnreadStatus", sits in the message-status area. There is no case for "setMessageReceivedStatus", so that callback probably goes to whatever the default branch does, and nobody subscribed to setMessageReceivedStatusEvent hears about it. The fix is a new case that passes jsonData to RCEvent.GetInstance().setMessageReceivedStatus, next to the unread-status case. I still need to check that the RCEvent method exists and raises setMessageReceivedStatusEvent the way its siblings raise theirs. I prefer one explicit case to any generic, name-based dispatch, because the switch already uses that pattern everywhere.

For the test, I extend the existing Lua routing test rather than write a new one. I add a "received" handler, subscribe it to RCEvent.setMessageReceivedStatusEvent, and send a "setMessageReceivedStatus" callback with empty data after the two existing callbacks. The test then asserts the full ordered string "cleanRemote;outgoing;received;". That pins both that the callback is delivered and that it fires only once, in order. The handler is unsubscribed in the finally block so it cannot leak into other tests. The getRemote and location handlers stay subscribed but are never fired, so the test also checks that routing stays correct.